The test helper that writes a saved profile into the host's data folder always marks the map tutorial as seen. Because of that, no test can start from a profile where the map tutorial is still pending. I want such a profile to be possible so the map tutorial can be tested. Every existing caller should keep behaving as it does now.

Right now StartTests.SaveProfile builds a fresh User, gives each finished level a full soul, and unconditionally sets "next_tut_id" to 9, which is what marks the map tutorial as seen. It then writes played_tuts and saves the encrypted JSON to user.data in host.DataPath. A test for the map tutorial waiting on a group choice needs a profile with finished levels where that value is not set, and that is currently impossible.

I'll add an overload that takes a bool mapTutorialSeen before the level list, and set next_tut_id only when it is true. The existing signature becomes a one-line forward that passes true, so current callers like the ones in StartTests and the skipped-tutorial test don't change. I'm avoiding an optional parameter because positional level arguments couldn't skip past it to reach a params array. Keeping the bool as a separate positional argument also means a string can't be mistaken for it at the call site. The new tests should show that with false and levels 00-0 to 00-2 the map tutorial runs to its line 7. It should then stop until a group is clicked, and reach line 9 after Group 01 is chosen.